The moving-platform page test only checks one jump, and that jump goes straight into the finish trigger. It never checks that a character who jumps off the moving platform lands back on it and rides it again. It also never checks what happens on a platform whose size comes from its transform scale, so a character parented to it could end up stretched without anyone noticing. I want repeated jumps covered: each jump should land back on the platform, reattach to it, return to the same height and keep the character at normal size. Only after that should the finish be reached.

Today the test sizes the ground through the BoxCollider's size (4 by 0.2 by 1) and leaves the transform at unit scale. Riding it therefore never involves a scaled parent. Once the character settles, the test records its y and holds space for 10 steps. It asserts the character rose more than 1 above y and is unparented, then runs 1 second and expects "1101" to be loaded. The finish trigger sits at y -0.8 and is 8 wide, so the first jump ends the level. Nothing checks that the character lands back on the platform or gets parented to it again.

I'll move the ground's dimensions onto transform.localScale and give it a default BoxCollider. Parenting to the platform then really involves a non-unit parent scale, which is the realistic setup. To observe several round trips, the finish object has to stay out of the way. I'll hoist `end` to the outer locals, deactivate it while building the page, and reactivate it after the loop. After that, one final jump still has to reach "1101", so the original outcome stays covered.

The loop runs three jumps. Each one should pin down four things: the character rises above y + 1 and has no parent in mid-air; after a second it is parented to the ground's transform again; its y matches the recorded height to 2 decimals; and its lossyScale is exactly Vector3.one. The scale check is the important edge, because attaching to a 4 by 0.2 by 1 parent must not distort the character. Repeating the jump catches drift or state that only breaks on a second or third landing. The test may fail until the engine's reparenting keeps world scale and the controllers reattach properly after every landing. I still need to check that code.